The MAC-address lookup in frmMain depends on the short name `Management` resolving to the WMI namespace. Now that frmMain's startup code is spread over more partial-class files, that name may not resolve reliably. Adapter enumeration should build and run the same whatever imports the other files carry.

EnumNetworkAdapters queries Win32_NetworkAdapterConfiguration for rows with a non-null MACAddress. It then walks the results, and the last IP-enabled adapter sets gMacAdress. The searcher, the collection and the loop variable are all typed through the short name `Management`. That only works if `Management` resolves to System.Management through the project-level `System` import. If anything else named `Management` is in scope, the name becomes ambiguous or resolves to the wrong thing. The new frmMain_Load partial adds its own imports, and the project may carry others, so this is probably now fragile.

I'll spell out System.Management on all three types. An `Imports System.Management` at the top of the file would also work, but it widens what the file pulls in and could collide again. Full qualification keeps the fix local. The query, the loop and the last-one-wins behaviour don't change. The project must still reference the System.Management assembly, and that needs a look. A test should confirm the form builds and that gMacAdress is set on load with no exception message added to lstInfo.